The remoting proxies in Autodesk.Max.Remoting expose delegate-typed properties, such as MParamProc, MEvalProc, MEvalTanProc and MArcLengthProc on this wrapper. Their getters and setters read and write the underlying implementation on whatever thread the caller happens to be on. Every other member goes through the owning thread. Touching these properties from a worker thread can therefore reach the native object off its thread. The wanted outcome is that these property accesses are marshalled to the owning thread like the rest of the proxy, so callers get consistent thread affinity.

Right now each of the four delegate properties on this proxy, typed Delegate10 through Delegate13, is a plain pass-through to Impl. The summary comment above them says as much: they run on the calling thread with no Invoke. Sibling proxies use the same pattern for their delegate properties, for Func and SVal, and for IValue-typed properties like Name. The result is a hole in an otherwise thread-marshalled wrapper. Anything reaching Impl from a non-owner thread bypasses the synchronisation the rest of the class relies on.

I'll follow the pattern the class already has. Each getter checks InvokeRequired. If it is set, it calls Invoke with a Func that re-enters the same property and casts the result back to the delegate type. If it is not set, it returns Impl's value. Each setter does the same with an Action that re-assigns the property and then returns. Re-entering through this.Property keeps one code path and avoids duplicating the Impl access inside the lambda. On the owner thread InvokeRequired is false, so there is no recursion. The delegate values themselves are still passed through unwrapped, and that part doesn't change.

The same treatment probably has to go across every generated proxy with these pass-through accessors. Those include the spline/curve-like ones with Delegate7–9, the Func/SVal pair, Flags_/FnPtr, the Name/Fn and Prop/Getter/Setter holders, and the class-descriptor style one with Maker, NParms and Flags_. The doc comments saying "no Invoke" will then be stale and should be revisited. A test should set and read each property from a background thread and assert that Impl is touched only on the owner thread. It should also check that the same delegate instance round-trips, and that owner-thread access still works without deadlocking.